The web service function designer builds its GRANT/REVOKE script differently from the other function designers. It returns nothing in create mode. In alter mode it grants the whole current privilege list instead of only what changed. Create mode should grant the current privileges, and alter mode should emit only the differences from the original list, so web service functions deploy the same way as other routines.

Right now this designer checks `this.Mode` against an unqualified `CodeGeneratorMode` with `ALTER` and `DDLDIFF` members. Under `ALTER` it calls `GetGrantRevokeStatement` with just `orgObject.ListOfPrivileges`. Under `DDLDIFF` it compares `old.ListOfPrivileges` with the current list. Under `CREATE` nothing matches and `str` stays null, so a new web service function gets no privilege script at all. The Function and OLEDB designers follow a different rule: Create uses the full list and Alter uses the difference, and they are moving to `IBMVSCodeGenerator.CodeGeneratorMode.CREATE`/`ALTER`. I will switch this designer to that same qualified enum and mapping. That way all designers share one meaning of the mode, rather than keeping a separate `DDLDIFF` path alive just here.

The null result for any other mode stays. In `ALTER`, `old` is read from `OriginalInputObject` and has to be a `WebServiceFunction`. I should check that it is always set when the designer opens in alter mode, so this branch cannot hit a null. The other designers' references (DWS, Table, OLEDB, Function) move to the uppercase qualified members at the same time. A test should cover three cases: create mode grants every current privilege, alter mode emits only the added or removed ones, and any other mode returns null.